In BrowseTree.SelectItem, the local variable holding the matched parent node is named after its type, uTreeData, which sits awkwardly next to the clearly named child. The logic is hard to read at a glance. I want it renamed so the parent/child roles are obvious, with no change in behaviour.

SelectItem walks BrowseTree.itemList looking for two nodes. One is the parent: it has non-null data, id equal to parentIndex, and isParent set. The other is the child: id equal to childIndex and parentID equal to parentIndex. It then clicks the parent's itemObj unless the parent is already expanded and a child was found. After that it clicks the child's itemObj, but only when both nodes were found. The child local has a role name, while the parent local is uTreeData, a type-derived name. That makes the conditions, especially !(uTreeData.expand && child != null), harder to read than they need to be.

I will rename the local to parent and update every use in the method. I'm only doing a rename, not reworking the loop or the conditions, so the order of the two clicks and the null checks stay exactly as they are. The scope is just this method, and no callers are affected. No new test is needed.